The db-swell job's change command can only move an appointment to a new time. Whatever facility the appointment already has is kept, so there is no way to exercise the messaging partner's handling of a location change from the example tool. The change command should take a location name after the new time and move the appointment to that time and location. It should reject an unknown location name with a clear message instead of writing bad data, so both kinds of reschedule can be tried end to end.

Today the "change" branch of db-swell needs three arguments: the word change, the appointment id and a date string. It loads the row with PatientAppointments.GetById and calls UpdateInfo with the parsed date. Every other field is copied back from the row, including Facility and ServiceFacilityId. The location therefore never changes, and the only change the Swell partner ever sees is a time change. I want a fourth argument holding the location name, and the minimum argument count for change goes from 3 to 4.

The name has to become a facility id, because UpdateInfo takes both the facility string and the ServiceFacilityId. ServiceFacilities.GetIdByName appears to do this lookup. I treat a result of zero or less as "not found", which probably matches its contract, though that still needs a look. In that case I print "there is no location" with the name and return 2, just as a missing appointment does, and nothing is written. When the lookup succeeds I pass args[3] as the facility text and the id as ServiceFacilityId. The stored Facility string then stays consistent with the id, so I don't need a separate read of the facility's display name. Because the name is passed through as typed, it may differ in letter case from the stored name if the lookup ignores case, which I should check. The job's help string also has to describe the new LOCATION argument and say the appointment moves to both the time and the location given.

A test should cover four cases. The command with only three arguments returns 1. An unknown location returns 2 and leaves the row unchanged. A valid location updates both Facility and ServiceFacilityId along with the time. The partner then receives that change, or it is queued when it cannot be sent.